The build-menu tests stop once a console opens or a queue starts. They never check that buildings linked to the headquarters are powered, that the day's energy surplus is banked, or that a queued research or craft finishes after the day ends. The helpers also let a console open when its building is unlinked or unpowered, which the game would refuse. The tests should play through a day and interact only the way the player can.

Right now the test helper `Interact<T>` finds the console executor on the building's add-on slots. It then calls `Interact(default)` on its `InteractableObject` straight away. That skips whatever requirements the real interaction checks first, such as the link to the headquarters and energy. So a test can open a lab console that in play would stay shut, and the updated lab test, which now builds the headquarters and a generator first, would prove nothing about that. I want to assert `CanExecute` first, with the `RequirementType` of each unmet requirement in the failure message, so a failure says why. After that I call `ProcessRequirements()` before `Interact`, the same order the player's interaction follows.

The tests also need to move past the day. I'll add a `NextDay` helper that calls `DaySystem.NextDay()` and runs six frames, so the daily systems get their updates. That covers the energy bank taking the surplus, research points landing, and crafting finishing. Six frames is a guess at enough and may need tuning. Tests should pin down that research ends up researched, that a beam appears in the warehouse, and that the bank stores the surplus.